The folder-selection dialog has no automated coverage. We need a test showing that it really opens a window and that a user cancelling it gives back no path, so later changes to the dialog code cannot silently break either behaviour.

FileUtils.ShowFolderSelectDialog takes a title and a starting directory and, as far as this test file is concerned, returns a path or null. It is modal, so a test that calls it directly blocks until something closes the window. The neighbouring tests already drive real forms, for example checking WindowState and FormUtils.PositionFromSettings. That suggests the fixture can pump a WinForms message loop, though I still need to confirm whether the tests run on an STA thread.

To dismiss the dialog from inside the test, I start a System.Windows.Forms.Timer with a 300 ms interval before the call. Its Tick handler runs on the UI thread during the modal loop. It snapshots Application.OpenForms into a list with LINQ (hence System.Linq), because closing a form while enumerating the live collection would change it. It closes every form and records that at least one was open. Then I assert that the result is null and that opened is true. If the dialog is a native common dialog rather than a Form, OpenForms may stay empty and the test would hang, so that needs checking. The temp path serves as a starting directory that always exists.